The DescriptionView component's BuildRenderTree names its RenderTreeBuilder parameter with a double-underscore prefix, a style that is unclear and out of step with the rest of the hand-written code. The parameter should get a plain, readable name. The rendered markup must stay exactly the same. This is part of a wider readability cleanup across the shared components, so the code reads like ordinary C#.

Right now BuildRenderTree takes a parameter called __builder. It opens a div with the ant-descriptions classes, then a div with ant-descriptions-view, then a table, a tbody and a tr with the row class. It adds ChildContent at sequence 8 and closes the five elements. The leading underscores are an unclear convention for hand-written code, and nothing in the method depends on that name. The other cleanups going along with this are similar readability fixes: typo fixes like serivce to service, the generic Enum.Parse, dropping redundant casts and temporaries. So I'm renaming the parameter to builder and updating every call in the body.

This is a pure rename. The sequence numbers 0 through 8, the attribute values and the count of CloseElement calls all stay as they are. The existing comment about callers supplying their own th and td cells, and the five closes matching the five opens, still holds. I'm not going to restructure the tree, for example by splitting it into helpers or switching to a Razor file, because that would risk changing sequence numbers and diffing behaviour. Since it's a parameter of an override, the rename only affects this method. A render test, if one exists, should confirm the output markup is unchanged: the nested table structure, the class strings, and ChildContent placed inside the single row.